The cell-validation code in this settings form still refers to rows by names that no longer describe them: WTST time, sleep time, time info, PL time, LQI limit and RSSI limit. Those rows now hold the second error timeout, the error timeout, the send interval, the IO delay, the temperature offset and the humidity offset. Elsewhere, a row-index constant stands in for the plain number 15 in the frequency-group limits, so a change to the row layout would quietly change that limit. The code should say what it means, and validation behaviour must stay the same.

The validating handler switches on `e.RowIndex`. Each case label and `#region` still uses a legacy row name. The logic under each label already belongs to the newer meaning. The temperature and humidity offsets are checked against -99.9 to 99.9, with MESSAGE_18 and MESSAGE_28 respectively. The IO delay is checked only when the service type equals `m_strR4ML`. The error timeout is capped by `m_TimeOutMax` and any comma is rejected. Someone reading `m_iRowLqiLimit` next to a temperature-offset check has to guess which name is right. The other files already use `m_iRowErrorTimeout`, `m_iRowError2Timeout`, `m_iRowTempOffset`, `m_iRowHumidOffset`, `m_iRowIODelay` and `m_iRowSendInterval`, for example in the font-setting table, so those are the names to switch to.

The risk is that an old label and its new name might not point at the same index. If one differs, the relabel would move a check onto another row. Before switching, I need to confirm that each pair has the same value: WTST with Error2Timeout, Sleep with ErrorTimeout, TimeInfo with SendInterval, PLTime with IODelay, LqiLimit with TempOffset, and RssiLimit with HumidOffset. I also have to make sure no two case labels end up with the same constant, because the switch would then not compile. Local variables follow the rename: `eTemp` becomes `fTemp` and drops the pointless `(float)` cast, and `fLqi` and `fRssi` become `fTempOffset` and `fHumidOffset`. The comment on the humidity row should point at the temperature row rather than LQI.

The second problem is a row constant used as a number. `maxLevel` is `{ m_iRowBitOutputAddress, 7, 5 }`. Its first entry is the row limit for the first speed index, and it has nothing to do with the bit-output address row. In the other files, the same constant is used as a group-number ceiling and as a default `SelectedIndex`, and those places are being rewritten to 15. That strongly suggests the constant currently equals 15, so writing 15 here keeps the limit the same and stops it from following future row edits. I considered a named limit constant instead. That would be nicer, but the literal matches how the neighbouring 7 and 5 are already written.

A few expressions do needless work. `(int)decimal.Parse(m_NumericUpDownFreqGroup[...].Value.ToString())` converts a decimal to text and back. Casting `Value` directly gives the same truncation without depending on the current culture. I want this in both places: the spinner maximum and the column-visibility loop bound. The combo-dropdown handlers write `(DataGridViewComboBoxEditingControl)x.EditingControl as DataGridViewComboBoxEditingControl`, which is a hard cast followed by `as`. The hard cast throws InvalidCastException for a non-combo editor, while `as` alone gives null and then fails on `DroppedDown`. Both failures land in the empty catch, so the click still just opens an edit. Keeping only `as` matches the existing comment, which already says combo ends up null. This applies to all five grids.

Some oddities stay as they are. The error-timeout row marks the form as committed before it validates. The offset bounds still go through `float.Parse("-99.9")` under the current culture. I am not touching either of those here.

Tests should cover a few cases. Each renamed row must still reject out-of-range input with its own message and accept boundary values: 0 and `m_TimeOutMax` for the error timeout, and -99.9 and 99.9 for the offsets. The frequency-group combo built from speed index 0 should list the same number of groups as before. The spinner maximum and the visible columns should follow the group count when the tab changes. Clicking a non-combo cell should enter edit mode without an unhandled exception.